When a player taps a push notification, the game never learns what kind it was: nothing fills GameInit.kindofPush from the tapped notification. Gift pushes should show the bonus, "newchallenge" pushes should open challenges and "news" should open fun facts. This only works today if the value is set directly. The test should drive this through a real tap, not through that static.

Today the J7 test sets GameInit.kindofPush by hand and builds its own GameInit in "Select Category", wiring in pushBonus and the coin explosion. It only proves that the routing works once the value is present. Nothing ties that value to a tapped notification. So in MainLogin, GameInit should subscribe to UTNotifications' Manager.Instance.OnNotificationClicked and read the "kind" entry from the notification's userData into kindofPush. I am using TryGetValue on purpose: a push with no "kind" should not throw. I could add a separate setter or a deep-link parser, but the notification's user data already carries the information.

The test should exercise that path. A small helper posts a local notification with id 2 and userData {"kind": kind}, then calls Manager.Tap(2). The test then loads the real MainLogin scene and finds its GameInit. It checks that init.pushBonus.activeSelf is true, collects the gift for 5 coins, and checks that the bonus is hidden again. After that it taps "newchallenge" and "news" and expects "Main Menu" to lead to PreMultiplay and FunFacts. Since the subscription happens only in MainLogin, the later taps probably rely on the handler staying attached.